The argument-parsing code that fills the actual-run inputs uses temporaries named with a bare "2" suffix (setback2, nightvent2, dcv2). The names don't say they belong to the actual run, not the baseline. They should read clearly, so the baseline/actual split is obvious to anyone maintaining the argument mapping.

In the parser, the baseline fields are filled first, and then args[50], args[52] and args[53] are parsed into locals named setback2, nightvent2 and dcv2. These set actualInput.Setback, NightVent and DCV. The "2" suffix only hints at a second copy. Someone reading the index mapping has to work out that these feed actualInput and not baselineInput. I will rename them actualSetback, actualNightvent and actualDcv so each name says which input object it feeds. This matches the cleanup going on elsewhere, where vague names like BuildingEastWestWin2 are getting directional names.

Behaviour must not change. The locals still start at false. TryParse still leaves false when the text doesn't parse. The Boolean.TryParse versus bool.TryParse mix is cosmetic, and I will leave it as is. The locals are method-scoped, so I only need to check that the new names don't clash with any other local in this method. A test passing "True" and a garbage string at those indices would confirm that the three fields get the same values as before.